SetFileAccess is supposed to give the Everyone account full control over a file, but the file's permissions never change after it is called. Callers that depend on other users or processes being able to open the file are left with the original ACL. The rule should actually take effect on disk.

Right now SetFileAccess builds a FileSystemAccessRule granting Everyone FullControl. It loads a FileSecurity for the file with the Access, Owner and Group sections and calls AddAccessRule on it. Then it returns. FileSecurity is only an in-memory description of the descriptor, and nothing writes it back. The method's own comment admits the rule lands only in the in-memory object. So the whole call has no effect on the file.

The fix is to persist the modified object. I'll pass it to SetAccessControl on a FileInfo for the same path, which needs System.IO imported. I'll keep the existing FileSecurity construction rather than re-reading through FileInfo.GetAccessControl, so the sections stay as they are. Because Owner and Group are loaded, writing back may also try to set those sections. On a file the caller doesn't own, that could throw where the old code silently did nothing, and it probably deserves a look. A missing file already throws from the FileSecurity constructor. A test should call SetFileAccess on a temp file, then re-read its ACL from disk and check that an Allow FullControl rule for Everyone is present.